If a database import fails partway, for example because the file holds something unexpected, the main window is left broken. The import file stays open, the tree is not reloaded, the refresh timer stays off, and the tree view stays frozen mid-update. A failed import should still leave the window working.

The import loop reads one user per pass until it reaches the closing SchedulerData tag. Each pass creates a User, makes it current, calls ImportXml and adds a tab. Only after the loop does the code close XR, call TreeLoadProjectsAndPlans, turn refreshTimer back on, reset the cursor and call tvDB.EndUpdate. If ImportXml or XR.Read throws, none of that cleanup runs. The reader keeps the file locked and the timer stays disabled. I'll wrap the loop in try/finally and move that cleanup into the finally block. I'm not catching the exception: the caller should still see the failure. The success MessageBox stays after the block, so it only appears when the import completes.

The test exports a database and puts a stray Project element after every User so the import throws partway. It answers the confirmation with Yes and expects some exception. It then checks that refreshTimer is enabled and that the file can be opened with FileShare.None, which proves the reader was closed.